The Item explorer code no longer builds cleanly. Several of its `using` directives point at namespaces that do not exist, or at names that are types rather than namespaces, such as `Connectivity.Services.Item.BOMLinkAndRevisions`. Others are simply unused, and at least one event handler now has an ambiguous parameter type. The file should compile without these errors, its imports should reflect what the code actually uses, and no behaviour should change. This matters because broken or stale imports block the build and hide real warnings. The sibling grid and BOM files need the same cleanup.

This file holds several separate `namespace Connectivity.Explorer.Item` blocks, and each has its own list of `using` directives. Over time those lists have drifted away from what the code in each block actually needs. Some name namespaces that probably no longer exist or were never namespaces, such as `Connectivity.Explorer.Framework.GridDriver`, `Connectivity.Explorer.Framework.TreelistDriver`, `Connectivity.Services.Item.DocumentationCommon` and `Connectivity.Explorer.Framework.Toasts`. Others look like leftovers that nothing references, for example `DXErrorProvider`, `FindSupport`, `Connectivity.Request.Item`, `Forms.Settings`, `LifeCyclesAndRevisions`, and several `Request.Foundation` sub-namespaces.

The most telling case is `Connectivity.Services.Item.BOMLinkAndRevisions`. Code in the first block uses members of it unqualified, so it is probably a class with nested types or static members, not a namespace. A plain `using` of a type does not compile. I can either qualify every use or switch to `using static`. `using static` keeps the call sites untouched and brings the nested types into scope. The other files in this set handle `GridState` the same way, so this keeps the project consistent. The first block also needs `Connectivity.Explorer.Document` added, because it probably relies on types from that namespace that used to arrive through one of the broken imports.

In the third block I plan to drop the aliases `AccessRight`, `AccessMode`, `ChangeOrderMode` and `AccessControl`. An alias to a type that has moved or gone breaks the build. If the names are still used, the alias would also mask which definition is meant. I still need to check that nothing in that block refers to those short names. If something does, removing the alias surfaces it as a compile error rather than a silent change.

Removing imports can turn a previously unique name into an ambiguous one, or the reverse. `m_itemsTreeListOptions_CellValueChanged` takes a `CellValueChangedEventArgs`. The second block imports grid namespaces, and at least one of them probably defines a type with the same name, while the handler is wired to a `BomTreeDriver` tree-list event. I will spell out `DevExpress.XtraTreeList.CellValueChangedEventArgs` on that signature. That resolves the name to the tree-list type regardless of which grid namespaces stay imported. The handler body does not change. I should check the event's delegate signature in `BomTreeDriver` to confirm the tree-list type is the one it raises.

The risk in this kind of cleanup is removing an import that something still needs, especially extension methods, which leave no obvious name at the call site. For each removal I will rely on the compiler rather than a text search, and I will rebuild after each block. The sibling files get the matching treatment: they drop the dead `Request.Common`, `Services.Common`, `Explorer.Common`, `GridState` and `Objects` imports and use `using static` for `GridState`.

There is no runtime behaviour to test, because the change only affects name resolution. The check that matters is that the project builds with no errors, and ideally with no new warnings. The BOM tree's cell-edit path is worth a quick manual pass afterwards: editing a cell should still mark the control dirty through the same handler, which confirms the retyped event argument still binds to the event it handles.